The map editor's startup class does not work as it should. Its entry method is spelled `main` in lowercase, so C# does not treat it as the program's entry point. The zip helpers (extracting an archive, collecting a directory's files, writing files into an archive) are private, so the rest of the assembly and its tests cannot call them.

Relative-path resolution splits paths correctly only when the platform separator is a backslash. Elsewhere a whole path comes out as a single piece.

We want a real entry point, reachable zip helpers, and path splitting that works on any platform.

The entry method is declared `static int main(string[] args)` with `[STAThread]`. C# only recognises `Main` with a capital M, so the build has no valid entry point and visual styles are never set up through it. Renaming it to `Main` fixes this and leaves the body alone. `ExtractZip`, `BuildFileList` and `AddFilesToZip` are plain `static`, which means private inside `Module1`. I make them `internal`, which lets other classes in the assembly, and tests that are probably given internals access, call them without putting them in the public surface. `ResolvedRelativePath` stays private.

`ResolvedRelativePath` turns every forward slash into a backslash and then trims and splits on `Path.DirectorySeparatorChar`. On Windows that character is a backslash, so "C:/a/b" and "C:\a\b\" both become {"C:","a","b"}, as the comment says. On a platform whose separator is a forward slash, the code first removes every forward slash and then splits on a character that is no longer there. Each path becomes one element, and the matching loop that follows finds nothing useful.

I could split on both characters instead, but that would treat a literal backslash inside a Unix file name as a separator, which the two-step normalisation below also does. Instead I normalise in two steps: first '/' becomes '\\', then '\\' becomes `fsep`. After that the existing `Trim(fsep).Split(fsep)` works on every platform. On Windows the second replace does nothing, so behaviour there is unchanged. I update the comment to describe normalising to the platform separator.

A test should check that mixed separators and a trailing separator give the same relative result as clean input. It should also check that a zip built with `AddFilesToZip` from a `BuildFileList` listing extracts back with `ExtractZip` to the same relative layout.